Some cartridge and mode pairs, and some character numbers, are accepted on the command line although the game has nothing to play for them. Examples are BRO Adventure, MS BeatYourScore, BE UpWell and an out-of-range --character. These invalid combinations should be refused up front, with the usual usage message and exit code 2, rather than accepted.

Options.Parse today checks each option on its own. It rejects unknown flags, but any cartridge can be combined with any mode. For Adventure and BeatYourScore, the scene to play is chosen from a GameManager.GameModeType value named by the cartridge plus the mode, so a pair with no such value has nothing to load. The Survival, UpWell and PlatformLeap scenes use a top-down camera that follows a hero, and only some cartridges have one. I will keep a short list of those cartridges and, for the last three modes, check the cartridge against it. For the first two, I will try Enum.TryParse on the joined name. Either check failing throws an ArgumentException.

The character index can't be checked in Parse, because the character list only exists after Prefabs.Register runs. That check belongs in Host.Start. For it to reach the usage path, Program.Main must call Host.Start inside the same try block as Parse. A test should cover each invalid case throwing, and also a valid pair such as XT UpWell with --character 3 still starting, probably resolving to XTAdventure.